The menu page hooks itself into the shared loading and message interactions (load failed, load started, load finished, show message with title) once, when the page is constructed, and never lets go. So when the page is no longer active, it still answers those interactions: it shows or hides the loading spinner and raises alert popups for screens the user is not on. The page should respond to these interactions only while it is active. Once the user leaves it, the page should stop handling them so that other screens can deal with them.

Right now the constructor calls RegisterHandler on Interactions.LoadingDataFailed, LoadingDataStarted, LoadingDataFinished and ShowMessageWithTitle and throws away the disposable each call returns. Those handlers can never be removed. They live as long as the page instance, and they keep answering every time the shared interactions fire. The failure and message handlers hide the Acr.UserDialogs spinner and await AlertPopup. The started and finished handlers call SetOutput right away and then show or hide the spinner. Because the handlers are still attached, an inactive menu page can still drive dialogs for whatever screen is in front. The comment even says they are "registered once" and "stay in place across every activation", which is the behaviour I want to reverse.

The cause is that nothing owns those registrations. The page already uses this.WhenActivated further down for its other subscriptions, so the natural fix is to do the registrations inside a WhenActivated block and add each returned disposable to the CompositeDisposable it supplies. That means they are registered on activation and disposed on deactivation. I could keep fields holding the disposables and dispose them in OnDisappearing. That would duplicate the lifecycle handling ReactiveUI already does for the existing block. I could also fold these into the existing WhenActivated(disposable => ...) block. A separate block keeps the handler bodies unchanged and is easy to read. I need the System.Reactive.Disposables using for CompositeDisposable. The lambda's parameter type should be stated so the CompositeDisposable overload is picked. The handler bodies themselves stay exactly as they are, comments included, and only the header comment changes.

Edge cases: if the page is activated again, the handlers register again, and the earlier set was disposed on deactivation, so there should be no duplicates. Interactions call handlers last-registered-first, so another active view's handlers probably take precedence while this page is inactive. That is worth a look in the other views. If an interaction fires while no page is active and nobody handles it, the caller will probably see an unhandled interaction exception. I should check how the view models invoking these interactions behave in that case.

A test should activate the page, fire LoadingDataStarted and check that it completes with Unit. It should then deactivate the page and confirm this page's handler no longer answers. Finally it should reactivate the page and verify that a single interaction produces only one response.